Two windows covered by the Issue12 tests misbehave in ways the tests do not catch. When a player info update arrives while the abyss window is open, its list of abyss entries (counted including inactive ones) should still hold exactly two. On the experience-retrieval window, the second and third time labels should both be visible, not hidden.

The abyss test opens the window, clicks through to the fly action and checks that `pt_action_int_d003` carries action 8024 and data 120002. It then moves on to the abyss box without ever sending a player update. A `pt_usr_info_b102` (level 30, camp 1, full HP) probably makes the window rebuild its entries under `parentUI`. That rebuild can go wrong by stacking new rows on old ones or by dropping rows. So I count `AbyssEvery` components with inactive children included and expect exactly two. That catches both errors, and it also catches rows that are only hidden rather than destroyed. I deliver the update right after the fly assertion, while the window is still open, because that is the live refresh path.

The retrieval test checks the text of `timeLabelOne` and `timeLabelTwo`, but not whether the labels are shown. A label with the right text can still be inactive. I assert that `timeLabelTwo` and `timeLabelThree` are both `activeSelf`. I still need to check the window code to confirm that these labels are hidden today.